Under Mono, a program that reads console input in a GraphABC window can fail to show the input panel. This happens when reading starts before the main form has a handle: the panel call runs on the wrong thread. Readln input should work reliably from the first read.

Right now WaitForLine loops while readbuffer is empty. On each pass it calls Invoke on GraphABC.MainForm() to run SetIOPanelVisible, then suspends MainThread until EnterButtonClick or ReadlnTextBoxKeyDown fills the buffer and resumes it. The weak point is the MainForm Invoke. InitForm creates GraphControl's handle on the form's thread, but the form's own handle can be created later. Mono runs an Invoke on a control that has no handle on the calling thread, so SetIOPanelVisible can run on the worker thread. Marshalling through GraphControl instead makes sure the panel is shown on the form's thread.

I am not forcing the form's handle early or waiting for it here. Invoking on a control that is already known to have a handle is simpler. The same problem shows up in the test that clicks the enter button through Impl.EnterButton.Invoke, so that test should also invoke through Impl.GraphControl. The test should still check that submitting "3" starts a round with the expected bombDY and blastSL.